The tool-window tests no longer find RalnoVio's help folder. They still look under a build-output location, bin/RalnoVio/Help/Frm, but the help now ships from the 004_RalnoVio folder. The test session should point at the help where RalnoVio actually keeps it.

Today ToolSession starts at AppDomain.CurrentDomain.BaseDirectory and walks up through each parent directory. At each level it sets Global.ApplicationToolHelpFolder to that directory plus bin, RalnoVio, Help, Frm, and it stops at the first level where that folder exists. The help folder has moved, so no level matches. The loop then runs out at the root, and the global is left holding whatever candidate it built last, which points nowhere useful. The fix is to build the candidate as 004_RalnoVio/Help/Frm and keep the upward walk as it is. The walk still suits both running from the test output folder and running from elsewhere in the tree.

The summary comment speaks of the build shipping the help with RalnoVio, so I'll reword it to say RalnoVio ships the help folder. Other places that assume the old bin path probably need a look too. A test should check that once the session is set up, ApplicationToolHelpFolder names a folder that exists.